The accessory tagging code no longer builds. The tag-size dictionary now stores each measured width and height under capitalised tuple element names, but the code that takes the largest measured tag size still reads the old lowercase names. The build needs to pass again without changing how tags are sized or spaced.

In the partial `Detalhamento` class, `_tagSizes` is now declared as a dictionary from (tipoEl, simboloEl) to a tuple whose elements are named W and H. The lines that take `_maxW` and `_maxH` still call `Max(x => x.w)` and `Max(x => x.h)`. C# tuple element names are case-sensitive, so those lambdas no longer resolve and compilation fails. The fix is to read `x.W` and `x.H`. I prefer this to renaming the declaration back to lowercase, because the new declaration is shared partial-class state that other code probably already uses with the capitalised names.

The behaviour stays the same. When `_tagSizes` is empty the code still falls back to `_fbW` and `_fbH`. Otherwise it takes the maximum measured size, which then sets `_tagLargG`, `_tagAlturaG` and the half-extents. I should also search the project for other lowercase `.w` or `.h` reads of `_tagSizes` entries. A test should confirm the maximum over several sizes and the fallback when nothing is measured.